The eSocial screen crashes in two situations. Opening the Folha x eSocial comparison dialog fails when the table list has no selected row or the selected row has no code. Loading the list of sent eSocial batches fails when the company's CNPJ data folder does not exist yet. Both should open quietly and show no data instead of throwing.

Right now the comparison handler builds frmOpcoes and then reads listTbl.CurrentRow.Cells["CODIGO"].Value.ToString() to decide whether to preselect the S-1210 option. When the grid is empty or nothing is selected, CurrentRow is null. When the cell is empty, Value is null. In both cases the click throws a NullReferenceException before the dialog ever appears. The preselection is only a convenience, so I guard the condition in the if with null checks on the row and the value. If either is missing, the dialog opens with its default option.

The batch listing builds a DirectoryInfo for Dados\ESocial\<CNPJ> under Application.StartupPath and calls GetDirectories on it. For a company that has never sent anything, that folder does not exist, so GetDirectories throws DirectoryNotFoundException. I check Exists and fall back to an empty array, which leaves lRes with its columns and no rows. I avoid creating the folder, because a read-only listing should not touch the disk. Tests should cover an empty grid, a row with a null CODIGO, and a CNPJ with no folder.